The branch remittance query returns the creation date as preformatted day/month/year text instead of a real date. Anyone consuming that result gets a string that depends on one display format, which makes date comparisons, sorting and mapping to a date field awkward or wrong. The query should return the actual creation timestamp and leave formatting to the caller.

Right now the select in this query builds `fecha` with DATE_FORMAT on A.fechaCreacion, which gives a '%d/%m/%Y %H:%i:%s' string. Wherever this result is read, that value arrives as text. It can't be sorted chronologically, and it won't map cleanly to a DateTime property without parsing a fixed format. The cleanest fix is to select A.fechaCreacion directly under the same `fecha` alias. The column name stays the same and only its type changes. I'm not keeping the formatted string and adding a raw column beside it, because that would just carry two versions of the same value.

Any consumer that currently treats `fecha` as a string now gets a date. I still need to check the entity or DTO property that receives it, and any grid or report that expects the old text. Those probably need to format the value on their side. A test should confirm that `fecha` comes back as a date equal to the row's fechaCreacion, with the time part kept. The rest of the select list is unchanged.